When an import row marks a product supplier for deletion but no matching product supplier exists, the import treats the row like a new one instead of reporting it. Such rows should fail with a clear "not found for delete" error and nothing should be created.

In this loop each incoming productSupplier gets its own OperationResult, keyed by GetSourceIdentifier. It then goes straight into resolving the supplier through _actorIdentifierActorMapping and on toward creating the record. The loop probably handles rows that did not match an existing product supplier. If so, a row with IsDelete set falls through to the create logic. At best it fails with an unrelated supplier validation error. At worst it creates the very record the caller asked to remove.

I will check IsDelete right after the result is registered and before the supplier lookup. The row gets an ErrorCode.NotExists error naming its source identifier, and then I continue. Putting the check first keeps an unrelated validation error from hiding the real cause. I still need to confirm that deletes of rows that do exist are handled elsewhere. A test should feed a delete row with no match and assert it gets the NotExists error and no creation. It should also confirm that non-delete rows behave as before.